In BatDiaController, the open and restore animation steps have numbered names, DoZooming2 and Restore3. These say nothing about which stage of the open sequence each one handles. Give them names that describe their role so the sequence is easier to read and maintain. Behaviour stays unchanged.

OpenBatProcedure calls DoZooming2. That starts a HOTween that scales the transform up to 2 over 0.5 seconds. Later the NextStep coroutine waits its delay and then calls Restore3, which tweens localScale back to 1. The numeric suffixes hint at earlier variants. They don't say that one method is the zoom-in for opening the bat and the other is the scale-back that follows it. Reading the flow means jumping into each body to work that out. I'll rename them to DoZoomingToOpen and RestoreAfterOpen, which names each step by its place in the open procedure.

Both methods are private. The only callers I expect are OpenBatProcedure and NextStep, and I'll update both. Still, I need to check that nothing calls either method by string, for example through SendMessage, Invoke or an animation event. A rename like that would break quietly at runtime instead of at compile time. The tween parameters, durations and the coroutine delay stay exactly as they are, so no behaviour changes. No new test is needed beyond confirming the open sequence still scales up and back.